In the map tests, the test host's clicks and taps do not behave like a player's. A click lands on the map's start button even while that button's image is off. The tests also never check that the open map keeps taps off the town, or that the map's close button is off while a mission info is shown. Input through the host should hit only what a real player could hit, so the tests catch these cases.

Right now the map test opens the map, picks a mission and later does run("click " + Map + "/Info/StartButton") on a restricted mission, expecting that to go through. Since the StartButton's image is off there, a real pointer would not reach it. So the host's click probably resolves its target by path and fires it without a hit test like a real pointer's. That also means nothing checks that the open map covers the town, or that the info panel switches off the map's CloseButton.

I want the host to route clicks and taps through the same raycast a player's pointer uses, and report whether they landed. Checking only whether the button is interactable would miss the covering case, where the tower is live but hidden behind the map. I'll pin this in the test with _host.Run, which returns whether the command landed. With the map open, "tap TowerButton" must not create Canvas/Menu(Clone). While an info is open, clicking the map's CloseButton must return false, and so must clicking the restricted StartButton. After that the info must still exist and the town must keep running.